This settings module does not compile against the current device and core libraries. Several of its imports point at namespaces that no longer exist or are not used, and locking or unlocking the settings raises a notification that listeners no longer receive under the shared name the other modules use. The module should build cleanly, and parent screens should hear about lock changes the same way they do from the tare and test-settings modules.

Today the lock toggle handler swaps the button image and caption, writes `Settings.SettingsLocked`, and then calls `checkedChanged.Invoke(sender, e)` in both the lock branch and the unlock branch. The sibling modules are being moved to a single `SettingsLockChanged` event, and their private backing delegates are going away. So this module has to raise `SettingsLockChanged` in both branches, or subscribers that hook that name will never be told. I change only the invoked event and keep the rest of each branch, including the image, caption and flag writes, the same.

The import block also needs work. `PRIRONOR.DevicePackage.Kernel.Utilities` is now used as a static class rather than a namespace, so I import it with `using static`, as the other modules do. The `Kernel.Settings`, `FormProxy` and `ReportEngine` imports go. Dropping `Kernel.Settings` probably also stops a clash between that namespace and the module's own `Settings` member, but I still need to build and confirm that nothing else in the file relied on those namespaces.

A test should toggle the lock button both ways. It should check that `Settings.SettingsLocked` flips each time and that a `SettingsLockChanged` subscriber gets exactly one call per toggle, with the original sender and args.